The customer loading overloads in the business layer name their filter parameter inconsistently. Some call it vrpCustomerFiltr, with a letter missing. One overload, the one taking a connection string, calls it vrpCustomer, which reads as though it takes a customer rather than a filter. The customer model loader repeats the same misspelling. Please give the filter parameter one correct name, vrpCustomerFilter, across all these overloads, matching the overload that already uses it. This matters because callers using named arguments, and anyone reading IntelliSense, see confusing or wrong names. Behaviour must stay exactly the same.

Today LoadCustomer has several overloads. The one that takes only a filter and a status already names its parameter vrpCustomerFilter and forwards to the SqlConnection overload. The SqlConnection overloads, both the two-argument and the three-argument one, call it vrpCustomerFiltr. The connection-string overload calls it vrpCustomer. Inside the three-argument SqlConnection overload, the misspelled name is used to fill the id, symbol, name, nip, attribute, group and disposable parameters. It also feeds the comma-joined AttributeIds and CategoryIds sets. ClM_CustomerModel.LoadCustomerModel has the same vrpCustomerFiltr spelling in all three of its overloads.

Nothing here is a logic bug. The problem is purely naming, but in C# a parameter name is part of the public surface for named arguments. A caller who wrote vrpCustomerFiltr: or vrpCustomer: would stop compiling after the rename. I still need to search the solution for named-argument uses of these methods and update them. Positional callers are unaffected, and overload resolution does not change because the types stay the same.

I'll rename in place rather than add new overloads with the right name and obsolete the old ones. Duplicate signatures that differ only in parameter names are not even legal in C#, and the fix is cheap. For the connection-string overload, I'll choose vrpCustomerFilter over something like vrpFilter so every overload in both classes reads the same. That matches the existing filter-only overload. Every use inside each method body has to change with the parameter. That includes the forwarding calls to the other overloads, such as the connection-string overload passing the filter on, and each assignment to the SQL parameter values. A missed one would be a compile error, so the compiler catches omissions.

For tests, existing behaviour should be pinned. A call through each overload with a filter that sets Id, Symbol, Name, NIP, AttributeId, GroupId, Disposable, AttributeIds and CategoryIds should still produce the same SQL parameter values and the same results. That includes empty AttributeIds and CategoryIds lists, which should still join to an empty string. If any test or caller uses named arguments, it should compile with vrpCustomerFilter. A reflection check that all LoadCustomer and LoadCustomerModel overloads expose a parameter named vrpCustomerFilter would also guard against the inconsistency coming back.